The printer abstraction gives callers no built-in way to send a print file or stream to the device. Each caller has to wrap the printer in a file sender on its own. Every printer, including the mock one, should expose a ready-made file sender, so that code can push files straight to the device without building one itself.

Right now DirectFileSender takes an ITorlafenPrinter and goes through Printer.InteractionInterface to call ForceSendFileAsync/SafeSendFileAsync, or ForceSendStreamAsync/SafeSendStreamAsync, depending on skipStatusCheck. I want each printer to own an ISendFilesToPrinter through a new FileSender property on the printer interface. If I built it in the printer constructor with `this`, the sender would capture a printer that is only half-built. It also needs only the interaction interface. So I narrow the constructor to take an IInteractionInterface directly, and the real printer and the mock each pass in the same instance they store as InteractionInterface. The skipStatusCheck branching stays exactly as it is.

Any other place that constructs DirectFileSender with a printer probably has to pass printer.InteractionInterface now, so I need to search for those call sites. Every implementer of the printer interface must also gain FileSender. A test should confirm that FileSender forwards to ForceSend* when skipStatusCheck is true and to SafeSend* otherwise, and that it targets the same interaction interface the printer exposes.